The race-distance code in the vehicle namespace is cluttered with throwaway locals that add nothing. Several places copy an owner's World matrix into a local only to read its Translation. One place assigns a previous-index variable inside an indexer expression and never reads it. Others stash the lap offset in a temporary before multiplying by TrackLength. This makes the track-distance and total-distance math harder to read and review. I want these spots tidied so the calculations read directly, with no change to any computed distance, lap offset or ordering.

The code has three spots that compute distances along the track. The first accumulates each interface's track distance from the previous one. The second updates a competitor's TotalDistance each frame, projecting the car's offset onto the section direction. The third recomputes TotalDistance after ResetCar. Each one copies Owner.World into a Matrix local like prevOrientation or currentOrientation, reads only its Translation, and drops it. The per-frame path also declares ptarget, assigns it inline as `ptarget = ctarget == 0 ? ... : ctarget - 1` inside the indexer, and never uses it again. The lap offsets go through pc and tmp before being multiplied by TrackLength.

My plan is to inline all of these. I'll read prev.Owner.World.Translation, current.Owner.World.Translation and GetInterface(1).Owner.World.Translation directly. The wrap-around expression goes straight into the TrackInterfaces indexer, and `(competitor.CurrentLap - 1) * TrackLength` is added in place. I'm not pulling the projection into a shared helper, even though the per-frame and reset paths repeat the dd/Normalize/Dot pattern. The two differ in which interfaces they use, since the reset path is fixed to interfaces 0 and 1. Merging them would be a behavioural refactor, and I want this pass to be purely mechanical.

Things to watch: Owner.World is probably a property that returns a Matrix struct. Reading it twice instead of once should give the same value unless the getter has side effects, which I should confirm. The ctarget == 0 wrap to TrackInterfaces.Count - 1 must stay exactly as is. The lap expression must keep the integer subtraction before the multiply by float. A test should pin down TotalDistance for a competitor at target 0, at a middle target and just after reset, across laps 1 and 2. It should also pin each interface's accumulated track distance, and every value should match what it is today.